On a zoomed ruler control, the red chip marker line is drawn at the unzoomed position, so it drifts away from its tick. The tick loop also runs to the wrong limit, and no step labels are drawn except at zero. Markers and labels should line up at any zoom level.

The red line for `Chip` is placed at `Chip - CountShift` in raw units, while every tick is placed at `i * Zoom` minus the pixel `shift`. So as soon as `Zoom` isn't 1, the chip marker no longer sits on its tick. Multiplying `(Chip - CountShift)` by `Zoom` puts it in the same pixel space. The tick loop mixes units too. `i` counts in units, but its bound is `Length + shift`, and `shift` is a pixel offset. The count-based `countShift` is the bound that matches.

The label guard is inverted. `!i.Equals(0.0)` skips every nonzero `i`, so a label can only appear at zero. The intent is plainly the reverse: skip zero, skip anything off a `Step` multiple, and skip past the end. So I flip it to `i.Equals(0.0)` and use `countShift` in the end check too. A test should check three things at a `Zoom` other than 1. The chip line's x should equal its tick's x. Labels should appear at `Step` multiples but not at 0. No ticks should be drawn beyond `Length + countShift`.